The TCP connector misbehaves in several ways. Calling Send with a non-empty name that does not match the connector's Name closes the whole connection instead of just skipping that message. Send returns true even when the socket write fails. Bytes that are received but not yet parsed when the connection closes are silently dropped, so a message sent just before the peer closes can be lost. Startup can also race the receive thread against a lock that does not exist yet. Send should report real success, a name mismatch should be harmless, and every received message should reach the callback.

Right now the constructor starts the receive thread and only afterwards creates m_QueueLock. Because PutRecivedBuffer can run at once, it can occasionally see a null lock. The queue is already created early for this reason, so the lock belongs next to it, before recieveThread.Start(). I prefer that to adding null checks in the enqueue path, which would only hide the ordering problem. In Send, a non-empty name that differs from Name falls into an else branch that calls Close(). That turns a simple addressing mismatch into a disconnect. I'll drop that branch so the send is just skipped and the method returns false. returnValue is also set to true before the try, which means a failed socket write still reports success. I'll set it only after m_Connector.Client.Send returns. The catch path keeps closing the connection and reporting the error, and it now returns false.

ProccessRecivedBuffers loops only while IsAlive. When the peer sends and then closes, the receive side can enqueue the last bytes and the connection can then stop, so the loop exits with data still queued. I'll let it keep running while the queue is non-empty, so pending bytes are parsed after Close. That only ends if processing really drains the queue, which is probably what the dequeue path does, but it is worth confirming.

Callers need a look too. The client wrapper's Close assumes m_Connector is non-null, and a reconnect leaves the earlier connector open. It should close and clear it first. The tests should pin down three things. A mismatched name returns false, the link stays alive, and it stays usable. A message sent right before the terminal closes still arrives. A failed send returns false.